The lottery table's discount and subtotal figures don't always match what the server charges. Discounted amounts are worked out with floating-point fractions and truncation, so some stakes come out one coin off. Large stakes also go through 32-bit parsing on the way. The 2D combination summary, the 4D rows and the bet sent to the server should all produce the whole-coin amounts the server uses. Separately, receipts for the 4D games always show one 4D name, even when the page on display is another 4D variant such as the combination page. They should show the name of the game actually played.

Today the 2D combination summary in Game4DDCOMBINATIONS fills TextDis by multiplying stake × multiple by the float disc_2d / 10000 and casting to long. It fills TextSub by multiplying by (1 − disc/10000) as a float and casting again, and that path parses the stake with int.Parse rather than long.Parse. UIGame40Root builds betActualJetton from a float k. That k comes from Int32.Parse(jb) × multiple minus the same amount times dis / 10000f. A fraction like 0.66 has no exact float form, so the truncating casts can land one coin below the true figure. Discount and subtotal are also truncated separately, so they need not add back up to the stake. The 32-bit parse can overflow once stakes grow past int's range.

The server counts in whole coins. I want a single integer rule everywhere. The subtotal is amount × (10000 − disc) / 10000 in long arithmetic, rounded down. The discount is the amount minus that subtotal. By construction the two always sum to the stake, and the subtotal equals what betActualJetton sends. I considered rounding the float results instead of truncating them. That only moves the edge case around, and it still lets the display and the wire disagree. Multiplying before dividing keeps everything exact. The products stay small next to long's range for realistic stakes.

In the combination summary the per-line rule is applied to one stake × multiple and then multiplied by myNumsBet.Count. Multiplying after the rounding matches a server that charges each line separately. The alternative would be to discount the grand total once, and the result could differ. Both layout branches of the summary have the same formulas, so both need the fix.

The receipt name comes from GetGameName. For roomType 1 and 2 it does record.IndexOf(speace4D) and takes the first page registered under that mode. When more than one dropdown page maps to speace4D, the receipt always shows the first one's label. So if record[currentItem] is speace4D, I use currentItem. Otherwise I keep the old lookup, and non-4D games are untouched. If the current page is not a 4D one, the result falls back exactly as before, including the empty string when nothing matches.

The tests need to pin these down with figures where float would plausibly go wrong. The 2D combination case should check the summary's TextDis of 72 and TextSub of 168 against a TextBet of 240. The 4D rows test should use stakes in the thousands: a 10,000 row at 66% off must show 3,400. The table total should read 40,000 with a 21,700 subtotal, and the receipt discount should read 18,300. The server should record stakes of 10000, 10000 and 20000. The receipts' TextGame should read "2D KOMBINASI", "4D/3D/2D" and "4D/3D/2D KOMBINASI" for the respective pages, which shows GetGameName follows the page in view.

The colok rows' discount and subtotal labels are read as TextDis and TextSubtotal, the names the other rows use. I still need to check the row prefab to make sure those names resolve. After confirming, the tests should also assert that a row's old discount text no longer appears in UnityPlayer.ScreenText, so stale figures aren't left on the table. I haven't confirmed that the table actually resets after confirming, so that path needs a look. Finally, other places that compute discounts with float arithmetic probably deserve the same integer rule. I want to grep for disc_ and dis / 10000 before calling this done.